The inventory test checks that the bag opens and a weapon is equipped. It says nothing about the stack items listed after the gear. A broken stack row, or a wrong count or name, would pass unnoticed. The test should confirm that the bag shows the five healing potions by name and count.

Today the test steps until the first InventoryRenderer under InventoryDialog's grid exists. It then checks that the equipped weapon's ID is 1 and moves on to pressing the blade. Nothing looks at the stack item rows, which come after the gear: stones, runes, then the potions. A companion test elsewhere now sells two of five healing potions and expects the row to read x3. So the starting count of five should be pinned here, where the bag first opens.

I am asserting on the rendered screen text rather than on the knight's StackItems. That way it covers the label formatting too: the "ItemLevelLabel: x5" line followed directly by the NameLabel with its colour tag "[5EE35E][5EE35E]Healing Potion". Matching count and name together stops the x5 from matching some other stack. The renderers already exist once the blade is found, so no extra stepping should be needed, though that probably deserves a check.